The autosampler's per-instrument bookkeeping is keyed by `RunContext_InstrumentID`. The pending-movement calculator, the sequence-data helper, rack-requirement tracking, the shared temperature checker and the module that wires sampler devices to the calculator all use it. Sequence preflights and the surrounding Chromeleon DDK code identify instruments with `InstrumentID` from `Mivotor.Chromeleon.DDK`. We want the autosampler to use that same type throughout, including the `IPendingMovementCalculator` interface, fields, dictionaries and method signatures. Instrument identity should then pass through unchanged, with no bridging between two parallel ID types. Existing behaviour must stay the same.

`VanquishPendingMovementCalculator` keeps several dictionaries keyed by `RunContext_InstrumentID`: `m_currentSequenceData`, `m_timeToNextSampling`, `m_durationInjectWait`, `m_InjectWaitStartTime` and `m_currentChargerInjPosition`. It also keeps a two-element `m_instruments` array. The constructor seeds entries only for IDs that are not `None`. It sets `m_bInDualMode` only when both IDs are non-`None` and different from each other. `OnBroadcast` and `SequenceUpdate` index those dictionaries directly, so an unknown ID throws `KeyNotFoundException`, as the doc comment says. Several loops walk `m_currentSequenceData.Keys`, one of them to take the smallest non-null time to the next sampling across instruments.

The trouble is that instrument identity reaches this code from places that speak in terms of `InstrumentID` from `Mivotor.Chromeleon.DDK`. For example, `SharedTemperatureChecker` reads `args.SequencePreflight.InstrumentID` and stores it in a local before keying its dictionary. Keeping a separate `RunContext_InstrumentID` in the autosampler means two types describe one concept, and every boundary has to line them up.

I could cast at each boundary, or alias one name to the other with a using directive. Both leave the split in place and hide it. Changing the type end to end is more honest: the interface, the calculator, `RackRequiredInfo`, the sequence-data helper and the temperature checker get the DDK type and a using for its namespace, and the module gets `InstrumentID` with a using for `Mivotor.Pump4000Utils`. The edits are mechanical, so the logic stays the same. The `None` checks, the `id1 != id2` dual-mode rule, the dictionary seeding and the min-over-instruments loop are all untouched.

A few things need verifying rather than assuming. `InstrumentID` must have a `None` member with the same meaning as before. The module builds the injection-unit IDs by casting `SamplerDevice(n).Instrument`, or `0` when a unit has no sampler device. That only works if the new type accepts that cast and if `0` still corresponds to `None`; otherwise an absent unit would get seeded as a real instrument and could even switch on dual mode. Dictionary keys and `RackRequiredInfo`'s comparison depend on equality and ordering of the ID. That is fine for an enum but needs checking if the type is anything else.

Both `Mivotor.Chromeleon.Symbols` and `Mivotor.Chromeleon.DDK` will now be imported in the same files, so I need to confirm the name `InstrumentID` resolves without ambiguity. In the module file the new import is `Mivotor.Pump4000Utils` rather than DDK. I have to check which `InstrumentID` that resolves to there, and that it matches the calculator's constructor signature. The `SequencePreflight.InstrumentID` property also needs a look, to confirm it is actually this type so the assignments compile without conversion. Any other implementers or callers of `IPendingMovementCalculator`, or of the local-agent interfaces, have to move too.

Tests should pin down that behaviour is unchanged under the new type. Constructing with two distinct non-`None` IDs gives dual mode. The same ID twice, or one `None`, does not. A `None` ID gets no dictionary entry, and `SequenceUpdate` or `OnBroadcast` with an unregistered ID still throws `KeyNotFoundException`. The smallest-time selection across two instruments still ignores instruments with no estimate. Finally, a module with a missing second sampler device ends up in single mode.